Invoice line quantities are treated as whole numbers, so items sold by weight or in partial units cannot be invoiced correctly. Quantities should accept fractional values end to end, so that unit prices, discounts, subtotals, taxes and totals are computed from the exact quantity.

Right now the invoice detail constructor casts `line.Quantity` to decimal in two places. One spreads `line.Discount` across units and adds that share back onto `line.Price` for `Precio`. The other multiplies quantity by price for `SubTotal`, before tax is taken out using `tax.Rate`. The casts are there because quantity is probably an integer type on the line. With quantity held as a decimal throughout, the casts do nothing, and keeping them would hide a type mismatch if the model ever changed again. So I drop them and let decimal arithmetic flow directly. The division and the two-decimal rounding behave as they did before.

The same cleanup applies wherever quantity meets money. That includes `getTotal`, which sums quantity times price, and the `DiscountDetail` percentage calculation on `item.quantity`. The DTOs, entity mappings and persisted column types still need a look so that fractional input is not truncated on the way in. A test should use a fractional quantity such as 2.5 with a discount. It should check `Precio`, `SubTotal`, `TotalImpuesto` and `Total` to the cent.